The material record's field names do not match what they hold. `Comment` actually holds the resolved texture image file path. `TexturePath` actually holds the image format ("jpg" or "png"). As a result, the exporters read like they load images from a comment and pass a path as an image type. That makes texture bugs easy to write and hard to spot. I want each field named for its contents: a texture-path name for the file path and a texture-type name for the format. Equality, hashing, defaults and export behaviour should all stay the same.

Today the registry scanner finds a material's bitmap, resolves its file path and writes that path into `MaterialRecord.Comment`. It writes an empty string if the file is not found. Both exporters check `Comment` when texturing is on and load the image from it into `ImageData`. They then write "jpg" or "png" into `TexturePath` based on the extension, and clear `Comment` if the image cannot be read. When the exporter builds a `VMMaterial`, it sets `TexturePath` from the record's `Comment` and `TextureImageType` from the record's `TexturePath`. Those two crossed assignments are where the naming goes wrong.

The fix is a pure rename. The path moves into a field called `TexturePath`, and the format moves into a new `TextureType`. I am renaming rather than adding fields alongside the old ones, because two properties holding the same data would just move the confusion. The catch is that `TexturePath` keeps its name but changes meaning. Any reference to it that I miss still compiles, but it now reads or writes the path where it used to mean the format. So I cannot rely on the compiler. Every use of `Comment` and `TexturePath` in the project has to be looked at by hand. That includes both exporter caching paths, the cached-material branch that sets `currentMaterial.TexturePath`, and the scanner routine. The scanner routine has an unclear name, `s8VOEymSff`, and calls `AppendEntry`. I will rename it to describe what it does: it reads the texture path and stores it on the record. Other files that touch these fields probably exist and still need a look.

Behaviour inside the record must not move. `Equals` and `GetHashCode` currently include the path (as `Comment`) and leave out the format (as `TexturePath`). After the rename they include `TexturePath` and still leave out `TextureType`. The doc comments listing which fields play no part in equality need the same update. The constructor sets `Comment` to `String.Empty` because `GetHashCode` calls `GetHashCode()` on it directly. That initialisation has to move to the new `TexturePath`, or a fresh record would throw when hashed. `TextureType` is not hashed, so it can keep starting out unset, just as the old format field did.

The edge cases stay where they were. A material whose image fails to load has its path cleared, so the later `IsNullOrEmpty` check skips attaching texture data. One exporter tags only ".jpg" and ".jpeg" (compared in lower case) as jpg and everything else as png. The other compares the lower-cased extension against a resource string. Both now need to write the format into `TextureType`. The XOR hash collisions described in the comment are untouched by this work.

A test should check several things. Two records that differ only in texture path compare unequal. Two that differ only in texture type compare equal and hash the same. A default record hashes without throwing. On the export side, a record with a readable .jpg path should produce a `VMMaterial` whose `TexturePath` is the file path and whose `TextureImageType` is "jpg". An unreadable path should leave the record's path empty and the material untextured.